In the web interface, the help assistant opened from a mask (for example the building-type catalogue) cannot actually send that mask's field values. Turning on the field-values switch should ask the user for consent in a proper confirmation dialog. Only "Yes" should allow the values to go out, and "No" should turn the switch back off. After consent, the questions should carry the fields of the mask the assistant was opened from, even though the assistant has replaced that mask. A closed page must never leave a consent request waiting.

Today the root page builds the gaben for the chat dialog with, among other entries, these two. "Feldwerte" is a function that calls KiMaskenbruecke.Dialogdaten(null) only when the dialog invokes it. "FeldwerteEinwilligen" points at KiEinwilligung.SicherstellenDialogdatenAsync. That consent routine probably relies on a question hook, KiEinwilligung.Rueckfrage, that the UI has to provide, and nothing in the root page installs it. So the consent flow has no dialog to show in this interface. Reading the values late also has a flaw of its own. When the assistant takes the mask's place, the mask unregisters, so by the time the dialog asks, Dialogdaten(null) probably returns null and no field values go out even after a Yes.

For the question itself, I'll render a Rueckfrage component in BuildRenderTree after the main component. Its Offen is bound to whether a pending request exists, and it uses the KI_DIALOGDATEN_* resource texts. The pending request is a TaskCompletionSource<bool> field. EinwilligungErfragen creates one with RunContinuationsAsynchronously, so resolving it from the answer handler doesn't run the waiting consent code inline on the renderer. It stores the source inside InvokeAsync, because the consent routine may call from outside the renderer's context. It then calls StateHasChanged and awaits the task. If a request is already pending, it is resolved with false first, so that caller isn't left hanging. EinwilligungBeantwortet receives a bool?, clears the field and resolves the task with antwort==true. A dismissal or null therefore counts as No, matching "only Yes consents".

I'll set KiEinwilligung.Rueckfrage = EinwilligungErfragen during initialisation, next to the other static registrations such as Navigationsziel.Aktuell. On dispose, I clear the hook only if its delegate Target is still this instance. That way a newer root that already registered keeps its hook, the same way the navigation target is handled. Disposal also resolves any pending request with false, so an awaiting consent call ends with a refusal instead of waiting forever.

For the values, I'll read Dialogdaten(null) once while the gaben are built, which happens at the moment the assistant opens and the mask is still there. The function then returns the live value if a mask is still registered, and otherwise falls back to the snapshot. The other option would be to stop the mask from unregistering, but that touches navigation semantics elsewhere. The snapshot keeps the change local. The price is that the fallback values are those from opening time, which is what "the mask the assistant came from" means anyway.

Other pieces need to move too. The chat dialog's FeldwerteUmschalten should take a plain bool, so the switch can be driven directly and reset after a No. Textfeld has to emit its text as a value attribute rather than content, otherwise a cleared input keeps its old text in the browser. Because the consent flag is static and every root now installs its hook, the AppWurzel and KiEinwilligung test classes have to join the "Datenbank" collection so they don't run in parallel.

A bUnit test should open Form_EingGebTyp, create a type and open the assistant from its KI button. It should ask two questions in a row and check that the input is empty after each and that no "Feldwerte der Maske" text appears. Turning the switch on should show the .epos-rueckfrage. Answering No should leave the switch unchecked and send no values. Answering Yes should send the building type's fields. The test must reset KiEinwilligung's static consent before and after.